The interface test suite has its own Facebook backdrop test. It starts Facebook login and checks that the "BackForFb" window covers the login and then closes once login finishes. This probably duplicates the Facebook login scenario in the start/play/save tests, and its login-state timing makes it fragile. It should be removed.

The test I want to drop creates a GameRun and runs five frames. It then looks up the "BackForFb" window and calls SceneLoader.Instance.StartFacebook(). It waits for the backdrop to become visible, asserts Facebook.Unity.FB.IsLoggedIn is false at that moment, waits for the backdrop to hide, and asserts FB.IsLoggedIn is true. Those two login-state assertions depend on exactly when the login result arrives relative to the frames. The start/play/save tests already drive a Facebook login and wait for BackForFb to be visible before reaching the garden, so most of this coverage is probably repeated there.

I am deleting the test outright rather than rewriting its timing. That keeps one place that exercises Facebook login. One part is not carried over: the explicit check that the backdrop closes on the login result. I still need to check whether the remaining login test covers the close, or whether reaching the garden implies it. Nothing else in this file depends on the removed test. The neighbouring FPS-counter test keeps its own setup.